In the shaft-rotation routine, the local flag that records whether the encoder reads succeeded has a name that says nothing about its role. Anyone reading the check that cancels the operation has to trace the assignments to learn what it means. It should have a name that plainly says whether the read succeeded, with no change in behaviour.

The method declares a boolean named FLOPrefParam__G2_Read_Flag and sets it to true. Inside the sampling code it is assigned first from encoder.ReadAbsolutePosition and then from encoder.MtGetCounter. After the try block, a false value leads to cToken.Cancel() and cToken.Dispose(). The name is unclear and does not match what the variable holds, which is the success of the most recent encoder read. I am renaming it to Read_Succeeded so the final check reads as what it does. The variable is local to this method, so the declaration, the two assignments and the one check are the only places to update, and the compiler will catch any I miss.

I am keeping this a pure rename rather than restructuring how the two read results are combined. The existing comment already notes that the MtGetCounter result overwrites the ReadAbsolutePosition result within the same sample. That comment stays accurate after the rename. Changing that logic would alter behaviour, so it deserves separate attention rather than being folded into a naming change.

A test should confirm that behaviour is unchanged. A false result from MtGetCounter on the last sample should still take the cancel path. Successful reads should not take it. The initial true value should still let the check pass if no sample assigns the flag.